The self-contained SQLite database breaks when it generates types for tables that relate to other rows. The name suffix for the generated property holding a related row's id contains a dot, so it cannot form part of a valid identifier or column name. Loading tables also fails to match each table to the type compiled for it. Generated related-id properties should compile, and each loaded table should get its own compiled type.

Today `CodeExtension` is ".SelfContained". It ends the name of a generated property, and of its column, that holds the id of a related row, for example AddressInvoice plus the suffix. A dot cannot appear inside a C# identifier, so the generated code cannot carry that name. Switching to "_SelfContained" keeps the suffix recognisable and makes the whole name a valid identifier. I'm also expanding the doc comment so nobody reintroduces a separator that cannot sit in a name. Any code that builds or strips this suffix probably relies only on the field, but I still need to check for literal uses elsewhere.

In the loop over `CurrentTables`, each table finds its registered type by `OriginalType`. Compiled types are registered per table, so matching on `TableName` finds the type compiled for that table. Matching on the original type could pick a different registration, for example the original class itself. `findType` is still dereferenced without a null check, so a table with no registered type throws as it did before. A test should create tables from entities that have relations, add columns to an existing table, and confirm that rows survive and related rows load.